The truss gusset report code for the chord branches still refers to gusset-to-brace connector values by names that no longer line up with the connector type. It uses "DirectlyWelder" for the welded case and "SplicePlates" for the splice plate case. The rest of the code reports these connectors as DirectlyFilletWelded and SplicePlate. The branch interface sections should use the same connector values everywhere. That way the project builds, and each section title shows the same connector description as other parts of the report for that interface.

The report routine for the truss gusset with chord and branches handles six branch interfaces, numbered 5 through 10: upper right, upper, upper left, lower left, lower and lower right. Each branch can have a directly welded designer and a splice plate designer. When one of them is present, the routine writes a chapter title from LanguageReport.InterfaceOFBranchesBetween with the interface number, then a section title from LanguageReport.Description of a GussetToBraceConnectors value, and then calls that designer's Report. The welded sections pass GussetToBraceConnectors.DirectlyWelder and the splice plate sections pass GussetToBraceConnectors.SplicePlates.

Those two names do not match how the connector type is used elsewhere. The code that works out the connector type for a web connector report returns DirectlyBolted, DirectlyFilletWelded or SplicePlate. It already returns SplicePlate in its fallback, and the welded case is moving from DirectlyWelded to DirectlyFilletWelded. So the canonical names are probably DirectlyFilletWelded and SplicePlate. "DirectlyWelder" looks like a misspelling and "SplicePlates" like a stray plural. If the enum does not define them, this file does not compile. Even if some alias exists, the section title could pull a different description from LanguageReport.Description than other report paths use for the same interface.

The fix is to pass GussetToBraceConnectors.DirectlyFilletWelded and GussetToBraceConnectors.SplicePlate in all twelve section titles. I could instead add DirectlyWelder and SplicePlates to the enum as aliases so this file stays as it is. I don't want to do that. It would keep two names for one concept, and LanguageReport.Description would need to map them consistently. It would also let the misspelling spread. Using the names the connector-type code already returns keeps one vocabulary. I am leaving the chapter titles, the interface numbers and the order of the Report calls alone. Only the argument to Description changes.

There is one ordering oddity worth keeping. Interface 9 (lower left) is reported before interface 8 (lower). That order is existing behaviour, and this fix is not the place to change it. I also need to check that LanguageReport.Description has a text entry for DirectlyFilletWelded and for SplicePlate. If it switches on the enum and has no case for the renamed welded value, the title could fall back to an empty or default description without any build error.

This sits inside a wider cleanup of renamed framework identifiers. Other places move to new names too: WarningTypes.Geometry, EParagraphType.Text, the IntDataType members, SinglePlateEccentricityCalcMethod.Manual, and SectionShapes values such as L, LDouble, HSS_RECT and I. So I should search the project for any remaining uses of DirectlyWelder, DirectlyWelded or SplicePlates, including in other report classes and in the language resources, and update them the same way. Any switch over GussetToBraceConnectors probably needs a look too, so the renamed welded member is still handled.

A test should build a truss gusset joint with each of the six branches using a directly welded connector, and another with splice plates. It should then check that each branch interface section is titled with the description for DirectlyFilletWelded or SplicePlate. It should also check that this title matches the description produced for the connector type the designer reports for the same interface. A second check should confirm that LanguageReport.Description returns non-empty text for each GussetToBraceConnectors value, so a rename cannot quietly blank a section title.